In the sweepstakes auto-entry handling, the loops that look for an existing auto-entry use a local variable called `quicki`. The name is unclear and tells a reader nothing about what it holds. That makes the update-or-replace logic harder to follow and review. The variable should have a descriptive name that says it is the existing entry being matched. Behaviour must stay exactly the same.

Two methods walk `AutoEntries` by index. Each copies the current element into a local `AutoEntryInfo` named `quicki`. If its `SweepstakeGUID` and `RequiredEntryCount` match those of the incoming `au`, the method sets `replace_entry`, copies fields from `au` onto the local (`CurrentEntryProgress` in the first method, `RequiredEntryCount` and `NumEntriesAwarded` in the second), and writes it back with `AutoEntries[i] = quicki`. The name `quicki` says nothing about this role. I'll rename it to `existing_entry` in both loops so the reader can see it is the stored entry that matched, as opposed to `au`, the incoming one.

This is a pure rename. The copy, assignment and write-back order stays exactly as it is. The write-back matters: `AutoEntryInfo` is probably a struct, so mutating the local copy alone would not update the list. I won't turn this into a LINQ lookup or change the write-back, because that could change semantics for value types and is outside the scope. The second method reassigns `RequiredEntryCount` to a value it already equals, given the match condition. I'm leaving that alone too. Nothing outside these locals refers to the name, so no other code needs to change. Existing tests of the add and update paths should pass unchanged. No new test is needed beyond confirming the project still builds.